The MessageBox.Show parameter names don't match what they control. replaceYes centres the content text, and replaceNo shows the input field. Callers like the exit prompt can't tell what they're asking for. The names should say what each option actually does.

Today MessageBox.Show takes details, message and detailsLink, and these feed the subtitle, content and footer labels. It also takes textYes and textNo, and yesButtonCallback and noButtonCallback. replaceYes picks MiddleCenter or MiddleLeft alignment for the content label, and replaceNo toggles the input field. The doc comment already speaks of title, subtitle, content and footer, so the signature is what's out of step. I'm renaming the parameters to the roles they play: subtitle, content, footer, yesText, noText, center, showInputField, yes, no, highlightYes and highlightNo. I'm keeping the existing defaults and the positional order. That means positional callers probably still compile, but every caller that uses named arguments breaks.

The exit prompt here and the network error dialog both pass every argument by name, so both have to switch over. Other callers probably exist and still need a look. I'm renaming rather than adding overloads, because keeping the misleading names around would only keep the confusion alive. The last two flags are renamed to highlightYes and highlightNo. Their effect is in the part of the body I haven't reviewed yet, so I should confirm the names match what they actually do. A test should check that center drives the alignment and showInputField drives the input field's visibility.